The field definitions for clientPackageReqList pass its field id as an unsigned literal. The id that getFieldDef matches against looks like a plain signed integer. The id should be given in the same signed form, so that these contract classes build and agree with the field definition type.

Today both getFieldDef and getAllFields build an XmlManagedMsg.Fdef for clientPackageReqList with the id written as 5326817u. The lookup itself tests fieldId == 5326817 and fieldId % 10 with signed literals. So the field id is probably a plain int, and the Fdef constructor probably takes an int id as well. C# has no implicit conversion from uint to int, so the unsigned literal is likely what breaks the build or trips overload resolution.

I could cast at each call or move Fdef to an unsigned id. Dropping the suffix is simpler and keeps the id the same type as the one the lookup compares. The value is far below int.MaxValue, so nothing changes numerically. Both call sites must stay identical, and the other contract classes need the same edit.

A test should check two things. getFieldDef(5326817) should return clientPackageReqList as WRAPPER with id 5326817 and both flags false. getAllFields should return exactly that one definition.